Listing customers or a customer's orders through the MS SQL back end fails whenever a row has a NULL in an optional text column. A customer with no Region or Fax, or an order with no ShipRegion or ShipPostalCode, is ordinary data, yet the whole call throws instead of returning the rows. These columns should come back as empty or missing values, and the other fields of the same row should still be returned correctly. This needs to work, and a test should run against the stub SQL server with such NULLs set directly in the database.

Today the MS SQL data access code builds each Customer and Order by casting every reader column directly, for example (string)dr["Region"]. A NULL arrives from the reader as DBNull, so that cast throws and the whole list call fails. The comments in those readers say so plainly: every listed column must hold a value. Region, Fax, ShipRegion and ShipPostalCode are optional in practice, so this fails on normal data.

In both readers I'm switching the string columns to dr[...] as string, which yields null for DBNull. A check such as dr.IsDBNull or Convert.ToString would also work, but Convert.ToString gives an empty string, and I want a missing value to stay missing. I leave OrderID, CustomerID, OrderDate and the decimal Freight cast as they are, because value types cannot take null without changing the constructors. The comments need rewriting so they stop claiming every column must hold a value. The service output probably leaves out null string properties, so the element is likely absent rather than empty. That is what the test will check, but the serializer still needs a look.

The existing tests only create rows through the back end, and those rows always fill every field. To get NULLs in, I have to write to the database directly. I'll keep the connection string in a field on MSSqlHost and add an Execute method. It opens a SqlConnection, binds @CustomerID and runs a non-query. That means splitting the port constructor so it can hand the string to both the base class and the field. The stub TDS server also has to accept these UPDATE statements, and I still need to check that.

The test creates a customer and an order, then sets Region and Fax on the customer to NULL, and ShipRegion and ShipPostalCode on the order. It then asserts that the customer comes back with no Region element and that Country is still "Land", and that exactly one order comes back with no ShipPostalCode and ShipCountry still "Land". Checking a neighbouring column proves the rest of the row still reads correctly after a NULL.